Inside a member function of a derived struct, naming an inherited base member alone (for example `v` in `return v + w`, where `v` is declared in the base struct) is not resolved. Base members should be usable by bare name in member functions, just like the struct's own members, accessed through `this`.

Right now a StrExpressionNode is resolved with Container.GetIdRec<Identifier>, which walks the scope chain. That finds the derived struct's own members, but probably not members that live only on the base type. When it returns null, the plug-in gives up with PlugInRes.Succeeded, so `v` stays unresolved. The existing code after resolution already turns a non-static MemberVariable or MemberFunction into a member of Func.Self. So I only need a fallback lookup. If the scope walk fails and we are in a member function (FuncScope is non-null and Self is non-null), I ask the struct type itself with Type.GetId<Identifier>, which should search the base chain. I reach the type through Func.Parent as StructuredTypeScope.

For this, FuncScope has to be fetched before the lookup instead of after it. The fallback runs only when the ordinary lookup fails, so locals and the struct's own members keep priority. Static base members also resolve, but they skip the `this` rewrite because of the IsStatic check. A test with B { int v } and D : B { int w; int Both() return v + w } should show `v` read at offset 0 from the self register and `w` at offset 8.